In MainMenu's input handling, the object hit by the raycast is stored in a local called `gameObject`. That hides the inherited `gameObject` property of the MonoBehaviour. Readers can't easily tell whether a comparison means the clicked object or the menu's own object, and the compiler or IDE probably flags the hiding. The local should get a clear name that says it is the hit object. Behaviour must stay exactly the same: the preview selection and every button's action keep working as they do now.

Two methods in MainMenu do a raycast and take `hitInfo.collider.gameObject` into a local named `gameObject`. One loops over `previews` looking for a match. The other runs an if/else chain over playButton, levelsButton, aboutButton, rateButton, facebookButton, twitterButton and pc_exit. Inside a MonoBehaviour, `gameObject` is also the component's own GameObject property. The local hides it for the rest of each method. Someone maintaining this could easily misread a comparison, or later add code meaning `this.gameObject` and silently get the hit object instead.

The fix is to rename the local in both methods to `hitObject` and update every use. I could write `this.gameObject` wherever the inherited property is needed. But nothing in these methods uses it, so that would leave the confusing hiding in place. A rename is the smallest change that removes the ambiguity. I keep the existing `!(x == previews[i])` form and the branch order as they are. Unity's overloaded `==` on Object still applies the same way because only the identifier changes.

Since this is purely a rename in local scope, nothing outside these methods should need edits. I'll still grep the rest of the file for other locals named `gameObject` that hide the property. There's nothing to unit test here. A manual check should confirm that clicking each preview and each menu button still triggers the same action, including the Windows-specific branches for the Facebook and Twitter buttons and the exit dialog.